When the choice element in AddGrpD is encoded, the event dispatcher receives the literal text "ElemName" as the element name instead of the real element name. The closing event is also reported as a second start. Listeners that trace or build structure from these events get wrong names and unbalanced start/end pairs. Encoding should emit correctly named, properly paired element events.

In the encode method, the root branch encodes the index with EncodeConsWholeNumber(choiceID-1, 6, "index") and then calls StartElement with the quoted string "ElemName". The extension branch does the same after EncodeSmallNonNegWholeNumber(choiceID-7). The closing call after both branches is StartElement("ElemName", -1) as well, so every encode opens an element it never closes, and the name is a fixed string. The quotes look like a slip: the code means the ElemName member, which probably holds the element's actual name. That needs a quick check in the class.

I'll pass ElemName, unquoted, to both StartElement calls and change the final call to EndElement(ElemName, -1). The index, bit widths and byte alignment stay as they are, so the encoded bytes do not change, only the dispatcher events. A test with a recording dispatcher should encode both a root choice (for example ID 3) and an extension open type (ID 7 or above). It should check that exactly one start and one matching end arrive, both carrying the real element name.